The account lookup in the accounts-guide screen still configures its name and number search columns with a search-mode value that the shared search component is moving away from. Banks and cost centers now use one common text mode for account and cost-center lookups, so this screen is out of step and probably stops building once the old value disappears. All four lookup variants (name, number, and their second forms) should use the same general text matching as the other account lookups. The file should also stop importing service and UI namespaces it does not use.

This screen has one routine that builds a list of SearchColumnInfo entries and opens a SearchLargeData window. It branches on vType with a case-insensitive compare against "Name", "Num", "Name2" and "Num2". In each branch, one column is marked IsSerchable with SearchMode.PartExactMatch. For name lookups that is ACC_NAME_A/ACC_NAME_E, and for number lookups it is ACC_NUM. Inside each branch, vMainOrSub decides which table the search window opens on. The "MAIN" case, for example, uses "ACC_MAIN" with key "ACC_ID". That inner decision does not touch the column list, so the search mode only has to be set in the four column definitions.

The need comes from the search component's set of modes being cut down. Other screens are making the same move. Banks used Enums.SearchMode.Alphabetic and cost centers used Search.SearchMode.Like, and both now use SearchMode.Text for ACC_NUM, the account names and the cost-center columns. Client and sales-man screens are being moved to Text or NumberBeginning. PartExactMatch is probably one of the values being retired, and if so this file no longer compiles against the search library. Even if it still compiles, account lookups here would behave differently from the account lookups on the bank screen, which search the same ACC_NUM and ACC_NAME columns.

I am setting all four columns to SearchMode.Text, including the ACC_NUM column in the "Num" and "Num2" branches. NumberBeginning was another option for the number columns, and the client and sales-man number searches use it. I am not taking it here because the bank screen searches the same ACC_NUM field with Text, and account numbers are probably structured codes rather than plain integers. Text keeps both account screens consistent. The exact matching rules of Text still need a check in the search component, so that partial input behaves the way users expect from the old mode.

Edge cases are limited. The "Name2" and "Num2" branches copy "Name" and "Num", so they get the identical change. The non-searchable companion columns (ACC_NUM in name mode, the name pair in number mode) keep no search mode and stay as they are. The ACC_NAME column keeps ColNameE = "ACC_NAME_E", so English-language display should not change. The vMainOrSub branching, table names and key column also stay the same.

While I am in the file I am removing the imports of FixedAssetsReferenceServices, AccountingVouchersServices, AccountingReferenceServices, RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.AccountingVouchers. Before removing them I need to confirm that nothing else in the file uses a type from those namespaces, such as language helpers from UI.Lng.Silver or voucher proxies. RefAccountsGuidesService, Search and OtherEntities stay, because the screen's service calls and the search column types come from them. Other screens that still use the retired modes need the same treatment, so a project-wide search for PartExactMatch and similar values is worth doing.

For testing, the project must build. Then each of the four lookups should be opened with a partial name and a partial account number, on both the main and sub account paths, and each should return matching rows. The results should line up with what the bank screen's account search returns for the same input. A check that selecting a row still fills the screen from ACC_ID would confirm nothing else moved.